Two problems show up when one print collection holds several operations. A second mark feed resends the commands of the earlier feed along with its own. A paper cut queued in the collection is silently ignored. Each mark feed should send only its own commands, and a queued cut should take effect in order.

The loop switches on each operation's type name. In the "MarkFeedOperation" case it appends the output of FormDataMarkFeed to bitmapData. Nothing inside the loop clears that builder, so the second mark feed in the same collection carries the first feed's bytes too. I could clear bitmapData before appending, but assigning the feed's own data to it is simpler and makes it plain that this form holds only the one feed. ResetToDefault runs afterwards, as it does now. I should probably check that it does not rely on bitmapData still being the same builder object.

A "CutPaperOperation" falls through to the default case and does nothing. I'll add a case that calls CutPaperImpl with the operation's Percentage. The cut should land in the form being built, after the text that comes before it. A test should queue two mark feeds and check that the second sends only its own commands. It should also check that a cut placed between text lines comes out in that position.